The alien missile code has misspelled public identifiers. The missile list on the missile manager and its "arm next missile" flag both spell "missile" as "missle", and similar slips turn up across the NPC, collision and player code. Because these members are public, the misspellings reach every caller and test that touches the missile pool. This makes the code harder to search and easy to get wrong. I want the spellings fixed wherever they appear, with no change in game behaviour, and every call site and test updated so the project still builds and the tests pass.

The missile manager holds a pool of AlienMissileSingularity objects in a public auto-property named MyAlienMissles. It also has a public bool field armNextMissle that gates arming, so at most one missile is armed per update. The first constructor fills the pool and puts missile 0 into Arming with TimeToRearm set to RearmTime. The second overload fills the pool and leaves every missile in its default state. Reset resets each missile and sets the flag back to true. Update restarts the arming chain when missile 0 is idle, sets the flag again after a missile fires if it is not the last one in the pool, and clears it after arming one. Draw walks the same list after a null check.

Nothing is broken at runtime. The problem is only the spelling, and because both members are public the typo has leaked outside this class. The NPC manager reads MyAlienMissles in the missile-beep loop and in the loop that sets off hunting missiles. The NPC class writes armNextMissle = true right after calling Reset, so a missile is ready at once. A test indexes MyAlienMissles[0] to assert the Arming state.

I am going with a plain rename everywhere. The other option is to keep the old names as obsolete forwarding members during a transition. That seems like overkill for a game project where I control every caller, and having two names for the same list is worse than one correct name. Since the flag is a public field and not a property, a forwarder would also mean changing its shape. So I rename MyAlienMissles to MyAlienMissiles and armNextMissle to armNextMissile. The types, accessibility and initial value of true all stay as they are.

While I am in there, I fix the same family of typos in nearby code, since they come from the same slip:
- the speed helper's roundMissileSpeedIncrment and adjustedSpped locals and field;
- the alienMissle constructor parameters in ShrapnelManager and PathPointManager;
- PathPointManager's public MyAlienMissle property;
- the game player's CollisionOccured property.

In the player class I also rename yawSpeed and yaw to sideSpeed and sideways. The existing comment already admits that the left stick X moves the craft along its local down axis, not by turning it. I drop the line that says the name is only a name, because the new name makes that point. The loop variable itr20 and the local iDist become c and distance. All of these are local or name-only changes: the arithmetic, comparisons and clamping stay the same.

The edge cases are references that the compiler cannot catch. Anything that binds by string, such as reflection, serialization or content files that name these members, would break silently, so that still needs a look. The renamed public properties CollisionOccurred, MyAlienMissile and the missile list probably have callers in files I have not gone through yet, so I will search the whole solution for each old spelling. I also need to check for a local or parameter that would now clash with a renamed member. One example is a constructor parameter alienMissile in a class that already has a field with that name; the shrapnel constructor assigns to MyAlienMissile, so it is fine there.

For tests, the existing combat test only needs its index into MyAlienMissiles[0] updated. It should still assert that missile 0 is in Arming when the player starts within the Destroyer's activation distance. That, plus a clean build, pins down that the rename changed no behaviour. A search for "Missle", "Incrment", "Spped" and "Occured" that turns up nothing confirms the cleanup is complete.